The TT3 time-table test only checks the division-wise grid. Nothing covers the teacher-wise time table (mnuTimeTable_Setup_8), so a teacher's week can break without any test failing. The test should also confirm that the same lectures appear correctly from the teacher's side.

Today the test DivisionWiseTimeTable_TT3_ShowsEachPeriodsTeacherAndTheLecturesLeft opens DivisionWiseTimeTable, checks it, and closes it in a finally block. The data it arranges already gives Dave Nita periods in the division. A teacher-wise screen reading the same data should show "ND-MA" in the slots where Dave teaches and nothing in the others. So the cheapest coverage is to extend this test rather than arrange the same data again in a new one. The other register test gets the same treatment, with its outward register added beside the inward one. I rename the test to say it covers both time tables.

After the division view closes, I open TeacherWiseTimeTable and pick "Regular " + dept in cmbcode and Dave in cmbemployee. Then I read DetailGridView2. I assert "ND-MA" at row 0, cell 1 and at row 1, cell 3, and I assert that row 2, cell 2 is null. The null check matters because it catches a grid that wrongly fills every cell. The screen goes in its own try/finally so that it closes even when an assert fails.